The declaration set editor no longer builds against the current form framework. In the ingredient grid, each alternative set gets its own band with description, full allergen highlight, threshold and action-for-threshold columns. The calls that tint these cells in the set's colour no longer resolve, because the framework cannot tell which row type they apply to. The editor should compile again, and every alternative-set column should still be coloured and keyed to the same overlay property as before, so that users can still tell the sets apart in the grid.

Inside the loop over alternative sets, the view model adds four fields per set: a multi-language description, a full allergen highlight checkbox, a numeric threshold and an enum lookup for the threshold action. Each one chains WithDecorator with two lambdas. The first lambda ignores its argument and returns a NorrorelGridCellDecoration built from alternativeSet.ColorObject. The second names the overlay member, for example x => x.AlternativeSetOverlays[id].Threshold. The chain then continues with WithHasDynamicUserSetting, WithBand and HeaderBackgroundColor.

WithDecorator now probably takes the row type as a generic parameter that the compiler cannot infer from these arguments. The decoration lambda discards its parameter with _, so it gives no type. The member lambda only works once x is known to be a DeclarationIngredientRow. That leaves nothing to bind the type argument to, and all four calls fail. The sibling category editor has the same pattern with DeclarationCategoryRow and breaks the same way. In this wave some other field helpers also gained new parameters, such as the lookup edits that now take a display width and an onFieldUserEdited callback. So I read this as an API tightening that I need to follow here, not a bug in this screen.

The smallest fix is to pass the row type explicitly, WithDecorator<DeclarationIngredientRow>(...). This already matches the file: the action-for-threshold field calls WithDynamicIsReadonly<DeclarationIngredientRow> for IsThresholdNull. I could instead give the lambda parameters explicit types, such as (DeclarationIngredientRow x) => ..., but that is noisier, touches both lambdas, and departs from how the rest of the chain names the row type. Adding an overload or cast on the framework side is not mine to change from here. I leave the decoration bodies, the member expressions and the rest of each chain untouched so that behaviour stays identical.

For edge cases, the member expressions index AlternativeSetOverlays by id, which is captured per loop iteration. The explicit type does not change that capture, so each band still decorates its own overlay. Unlike the category editor, these selectors do not cast to object. I should check that the framework's generic signature accepts the value types of FullAllergenHighlight, Threshold and ActionForIngredientThreshold directly, or whether it needs object as the category file does. The compiler will tell me which. I also make the same change in the category view model with DeclarationCategoryRow.

A test should build the declaration set grid with at least two alternative sets. It should confirm that each band's four columns have a decorator returning the set's colour, and that the decorator is tied to the matching overlay property for that set's id. This catches a decorator bound to the wrong row or the wrong index. A clean compile of both editors is the first check.